When a trunk-task guide step finishes, the guide finger should be removed and the current task id cleared. Today this never happens for "tasktrunk:..." options when param1 is 1. The finger stays on screen and the guide keeps treating the trunk task as current, which confuses players during the tutorial. Trunk-task options like "tasktrunk:<id>" should clear the finger the same way the listed guanqia/jiedian/close cases already do.

In HxNewGuide the first branch of this condition checks four things. param1 must be 1 and opts must be non-null. Splitting opts on ":" must give fewer than 1 part, and the first part must equal "tasktrunk". Splitting a non-null string always yields at least one element, so `length < 1` is never true and the branch is dead. An opts value like "tasktrunk:101" therefore never reaches RemoveFinger, and m_curTaskId is never reset to string.Empty. The intent is clearly "has a colon-separated suffix", so the comparison should be `> 1`. That matches the "tasktrunk:<something>" shape and still keeps a bare "tasktrunk" out. I'm changing only that operator rather than restructuring the expression. The other alternatives (guanqia:1_1, guanqia:2_1, jiedian:202_lose_1, PARAMS_CLOSE) stay as they are.

Edge cases: a null opts is still guarded by the earlier null check, and because && short-circuits, split is never called on null. "tasktrunk:" with an empty suffix splits into two parts, so it will now match. That is probably acceptable, but it is worth a look. A test should check that param1 == 1 with "tasktrunk:5" removes the finger and clears m_curTaskId. It should also check that plain "tasktrunk", and "tasktrunk:5" with a different param1, do not remove the finger.